The CTE class's equality and data-source code is harder to read than it needs to be. The compared object sits in a variable with a meaningless name. The subquery is cast to the interface it probably already has. Please tidy this up so the intent is clear at a glance. Equality results and the data sources it yields must stay exactly the same.

In Equals, the argument is cast to SqlCte and stored in a local called other1. That name says nothing about what it holds, and it sits right next to the parameter other, which makes the comparison chain easy to misread. I'll rename the local to cte. The cast itself stays, so the existing comment stays accurate: the cast still throws for a non-SqlCte, and ColumnNames must still be non-null on both sides for SequenceEqual. The chain of checks stays the same: ConnectionString, AliasName, CteName, SubQuery via SqlComparer.EqualObjects, then ColumnNames.

In DataSources, SubQuery is cast to ISqlFrom twice, once on the yield return and once before calling DataSources on it. I need to confirm that SubQuery's declared type is ISqlFrom or something assignable to it. If it is, both casts do nothing and can go, and the compiler will reject the change if I'm wrong. The null checks, the ISqlScope test, the types match and the inScopes condition all stay as they are, so the set and order of yielded sources doesn't move. A test should confirm that equality between CTEs with matching and differing fields gives the same answers as before. It should also confirm that DataSources, with and without inScopes and with a scoped or unscoped subquery, returns the same items in the same order.